The private network-check helper in the ad video manager has a misspelled name, "CheckNetworkAvailble". It makes the code harder to read and search. It should be spelled correctly, and its behavior and its single call site in the reload path should stay exactly the same.

Today the reload path opens the loading board with a StopPlay callback. It then calls CheckNetworkAvailble with two delegates: one starts the ReLoadAd coroutine, and the other shows the translated "MUST_HAVE_CONNECT" notice. The helper runs Util.checkInternetConnection as a coroutine and invokes success when the result is true. Nothing is functionally wrong; the name is simply misspelled. That invites typo-matching when someone greps for "Available" and leaves a poor name in place for anyone reading it.

I'm renaming the method to CheckNetworkAvailable and updating its one call site. The method is private, so no other class can reference it. I should still search the class for any other use, and for reflection-style lookups or Unity string-based calls such as SendMessage or Invoke by name. Those are unlikely for a method that takes delegates, but it's worth a quick look. No test is needed beyond confirming it compiles and that the reload flow still shows the loading board and retries or reports a missing connection as before.